The MDF V4 block readers and writers do not agree on how text blocks are handled. One block uses a type with an unclear name and an unclear read method. Others use `TextBlockHandler`, `TXBlockV4` with `getText()`, or `TXBLOCKV4` with `txData`. The channel block also uses unclear names for its data cache and for its comment parser. This makes the code hard to read, review and extend, and it is easy to pick the wrong accessor. All V4 blocks should read and write name, unit and comment text the same way, through one readable text-block type and accessor. Behaviour must not change.

In the channel block, the long name, unit and comment are read with `new TOwMj96K7rlRFjUL9wDU.tYMC7d6KyApSSTkQf4vT(br, link).NoV6KbXgtim()`. When the block is written, the same type is built from a string plus a flag and then `writeBlock(bw)` is called. The flag is false for name and unit and true for the comment, which may be XML. A non-empty comment goes to `CNcomment.LcM6Fs1BvBV`, with a fallback to a plain `CNcomment { TX = Comment }`. When a compressed DZ signal-data block is read, the decompressed bytes go into a lazily created `gPJR356uXAIqTLmyT4p4.FoTr516uPGv22pDifSBE` through `npT6uy4xBy5`. None of these names says what it does. The other V4 blocks each reach text through their own spelling, so the codebase has no single text-block type.

I am settling on `TXBLOCKV4` with a `Text` property for reading and `writeBlock` for writing. `SIBLOCKV4` and the attachment block already construct `TXBLOCKV4` from a reader and a link, and that name matches the `*BLOCKV4` convention of every other block type. That makes it the natural survivor over `TextBlockHandler` or `TXBlockV4`. Keeping a `getText()` method would also work, but a property reads better next to the other block properties and removes the `txData` field access. Because the aim is to stop having several ways to do one thing, I am not adding aliases or shims.

In this file I also give the other opaque members readable names. The cache type becomes `MemoryManager` and its store method becomes `set`. The comment parser becomes `CNcomment.ToChannelNames`, which keeps the `?? new CNcomment { TX = Comment }` fallback so that unparsable comments still survive as plain text. The `??=` lazy creation of the cache must stay as it is. The existing comment says HL and DL readers may already have filled the cache through a ref parameter, so it must not be replaced there. The write path keeps its behaviour as well: the `IsNullOrEmpty` checks still guard each text block, and the comment is still written with the XML flag set.

The other files have to follow. `CCBLOCKV4` drops its `TextBlock` using. The SI, AT, CG, DG and HD readers move to `.Text`. The next-pointer accessors the header and channel-group loops use also change: `nextCNBlockAdress`, `_fhNext`, `_chNext`, `nextATBlockPos` and `_evNext`. I still need to check that those members are declared in the block classes and that nothing else in the project references the old names. A link of 0 appears wherever a text is optional. I expect `TXBLOCKV4` to give back an empty string or null in that case, as the older types probably did, but I want to confirm this rather than assume it.

A test should write a channel with a name, a unit and an XML comment, read the file back, and check that all three strings are equal after the round trip. It should also cover a comment that is not structured metadata and check that it ends up in `TX`. A channel that has a compressed SD block should still yield its data through the cache. Finally, blocks with zero text links should load without throwing.